The image resources used by the EDE device configuration controls are spread across several near-identical `resEdeConfigImages` classes. One sits in the WKI device namespace, one in PSVTG2G, and one under `MIRAVEL.Gui.DevExp.Properties`. The same icons are duplicated, and designer code is tied to whichever copy it happened to pick. The goal is a single shared set of EDE configuration images that every device control uses, reachable as `MIRAVEL.Gui.DevExp.resEdeConfigImages`. After the switch, the WKI controls must build and look exactly as they do now: same calendar, tilt and thermometer caption icons and the same reset button image.

In this WKI designer file, three group controls take their caption images from `global::MIRAVEL.Gui.DevExp.Ede.Device.WKI.resEdeConfigImages`. `DateFormatGroupControl` uses `calendar`, `TempUnitGroupControl` uses `tilt2`, and `groupControl1` uses `thermometer`. Those references are fully qualified, so they bind to that exact class. Once the resources are consolidated into one class at `MIRAVEL.Gui.DevExp.resEdeConfigImages`, the per-device generated class goes away and these lines stop compiling. The fix here is simply to point all three at `global::MIRAVEL.Gui.DevExp.resEdeConfigImages` and keep the property names unchanged.

I could add a using alias, as one of the other source files does with `MIRAVEL.Gui.DevExp.Properties.resEdeConfigImages`. That doesn't help designer code, though. It always writes `global::`-qualified names and regenerates them on save, so the qualified path itself has to change. That same alias file also needs its stale usings removed, since the `Properties` type it names goes away. The same rewrite applies to the WKI reset button (`nav_refresh_red`), the PSVTG2G controls, and the zennoNex controls that currently go through `Properties`.

The main risk is a name mismatch. Every property these files use must exist in the merged .resx with the same casing: `calendar`, `tilt2`, `thermometer`, `nav_refresh_red`, `EinblendungMonitorGrau`, `Cursor_24`, `lc1`, `lc2` and the rest. Any name that differs will only fail at build time. I also need to check that each surviving bitmap is the same image as before. If two device folders had different pictures under the same name, one of them is lost. A build of the whole project is the real test. Beyond that, opening the WKI and PSVTG2G controls in the designer and confirming the caption icons load would confirm the resource lookup works at runtime.